When a CalDav refresh pushes a local item that the server refuses, such as one resource holding two events with different UIDs, the refused request reaches the server more than once. Refresh should send it once, raise Error once, then throw.

Refresh probably pushes pending local changes inside a try block. Its finally block calls SyncToServer() again, so a push that fails and throws a CloudWebException is retried during cleanup. The server sees the same rejected request twice, and the Error handler fires twice. What the finally block really needs is to keep the local synchronizer state consistent, not to talk to the server. So I'll have it call SaveToSynchronizer() instead. I'd rather do that than catch and swallow the error or add a retry guard, because the exception still has to reach the caller.

I still need to check that SaveToSynchronizer does no network work and that a successful refresh still persists state the same way. The test sets up an "eve" collection and inserts one item with events "e1" and "e2". It counts Error invocations, then asserts that Refresh throws CloudWebException and that the count is exactly 1.